Across the application layer, many methods store a result in a local variable only to return it on the next line. In `GetHistoricalOrderProductDataAsync` and similar places this adds noise and trips the analyzer's "return directly" style rule. The code should return expressions directly, with behaviour unchanged.

In `GetHistoricalOrderProductDataAsync`, the conditional expression is assigned to `result` and then returned. If `EditableOrderItem` is non-null, it awaits `GetHistoricalOrderDataAsync`; otherwise it builds an empty `CollectionPresenter<HistoricalProductOrderData>` over a new list. The local adds nothing: it isn't logged, inspected, or reused. Returning the conditional directly keeps the same evaluation order, the same await, and the same null check. Callers still get an empty collection rather than null when there is no editable item, so that edge case stays as it is.

This is a sweep, not a single spot. The same pattern sits in the order, compensation, rapid order taking, field configuration and customer code, and each gets the same inline return. I am deliberately not rewriting `!(x is null)` to `is not null`, so the change stays purely about the temporary. There is nothing new to test. Existing tests covering both the null and non-null `EditableOrderItem` cases should pass unchanged.